A new equipment receipt (PW sprzętu) document always takes its number from the single stored counter, even when the user has picked a numbering series with a symbol. Documents of a series should be numbered by that series, so numbering follows the series the user chose.

In the new-document setup, after the warehouse is taken from the series and the issuer is filled in, the code calls Numera.NowyNumerPW unconditionally. The chosen Seria is only used to pick the warehouse. Its symbol and numbering type never reach the number. The series class already has a static GenerujNumer(PWSprzet) stub, which I am filling in. It builds a GeneratorNumeru on the document's session and, unless the series' Typ is manual, sets Numer from PobierzNumerYMD with the series symbol, DataWystawienia and the type.

So I branch. When Seria is set and its Seria symbol is non-empty, I call the series generator. Otherwise I keep the old counter. A missing series and a symbol-less series therefore behave as before. With a manual series, Numer stays as it is. The later check advances DB.Numer_PWSprzet only when Numer equals the stored counter, so a series number probably leaves the counter alone.

The form also needs a default series (PZS, yearly) created when none exist, so that the combo has something to show. A test should pin down three things: a PZS series yields a series number, an empty symbol falls back to the counter, and the counter does not move in the first case.